The speech code in PlayerSpeech wraps simple index and loop-counter arithmetic in checked(...). The item-found line and the closest-enemy and closest-friend loops are noisier than they need to be. The wrapping guards against nothing realistic, so this code should read as plain arithmetic while behaving exactly as it does now.

The two search loops step i with checked(i + 1), but i is always below count, which is enemies.Length or friends.Length. The increment can never pass int.MaxValue, so the overflow check never fires. The item-sound lookup does checked(GameStatus.itemsFound - 1). That subtraction could only overflow at int.MinValue, which an item counter should not reach. Plain arithmetic gives the same results in every reachable case. The loop shape, the counters and the squared-distance comparison all stay as they are. I only drop the wrappers rather than turning the loops into foreach, to keep this a no-behaviour-change cleanup.

One edge case remains. The guard getItemSound.Length >= GameStatus.itemsFound still lets itemsFound be 0, which would index at -1 with or without checked. That deserves its own look, separate from this cleanup. A test should confirm that the closest enemy and friend are still picked correctly, including with empty arrays, and that the right indexed item sound plays for each count.